The room tests leave important paths untested. Nothing checks that the game port refuses a login whose token does not match the one the room result handed out. Nothing checks that quick join and the lobby's mode info place a player in an open public room of the chosen mode. Nothing checks that the master can be kicked from a locked room, or that a new master can change the custom settings and switch to watching. Some of the existing tests also repeat the same join-a-locked-room setup. The wanted outcome is coverage of these paths, so that regressions in room entry and room management are caught.

Today the room tests cover five things. The first is creating a room. The second is joining a locked room with the right password. The third is a wrong password being refused. The fourth is one long waiting-room scenario. In it a kick vote runs, the master leaves, and the new master sets the rounds, turns off observation, kicks a player and makes the room public. A separate fifth test checks that a kicked game lands in the lobby with KickedByRoom. Each locked-room test that enters the room repeats the same steps by hand: LoginToLobby, ClickRoom, fill the Panel_Input_Alert, onOK, then wait for Scene_Game. The Host helper builds its game-port TestClient inline through Activator.CreateInstance, because the constructor is non-public.

Several paths have no tests at all. The LOGIN_GAME token is never tested with a wrong value. The quick join path is never driven: onClickRoomCell with FAST_JOIN_ID, then the publicJoinPanel cells. Neither is the mode info path, OnClickInfoCell followed by OnClickInfoStart. The custom setting panel, OnClickToObserve and CHANGE_PLAYER_MODE are also untested. These are the ways into and around a room that players actually use, so they should be pinned down.

I plan to fold related cases together instead of only adding tests. The create test ends with a forged-token check against Program.State.gamePort, sent as the room's own master. It should get WRONG_TOKEN back in JOIN_ROOM_RESULT. The wrong-password test keeps going after the refusal: it dismisses the alert, retries with the right password, and then takes over the assertions of the old locked-join test. Those are the player list order, the master label, and UNIT_JOINED and ROOM_UPDATED on the host. The kick-by-master check moves to the end of the vote scenario. By then the room holds only host, second and me, so the server's player list should be exactly host and second afterwards. The old long scenario splits in two. The master-passing half gets its own room with one extra Host.

Some shared pieces become helpers. JoinLockedRoom does the list, password and wait steps and returns Scene_Game. GamePort wraps the reflection construction, so the forged-token check and Host.EnterGamePort share it. JoinCells reads the panel's private nowCells list through Field. That is less fragile than finding the cells in the scene, though it does depend on that field name, which I still need to check in PublicJoinPanel.

Timing needs care. After the master leaves, I wait for both the master id and a player count of 2. That way later list indexes are stable. For the kick I wait until second's id is gone from the list, not for a fixed count. That is because observing may move me out of playerList. Whether observers stay in playerList needs a look. For quick join I request the room list first and run a few frames. Then I pick the "IndividualMode" category and the single join cell with mode 2, matching the Host created with mode 2. Mode info uses OnClickInfoCell(2). After leaving the room, the host is alone again, so the rejoin should show a player count of 2. The custom max players value is "4" plus the localized "People", and I assert on both customMaxPlayers and troom.maxPlayers.

The tests should pin down the following. A forged token is refused. Quick join and mode info both land in host.roomID, quick join with the host as master. The wrong password leaves the room untouched on the server, and the right one then succeeds. The master's kick returns the game to the lobby with KickedByRoom and removes it on the server. The new master's settings, observe, disallow observation, kick and make-public each take effect. Finally, the room is gone on the server once the last player leaves.